In Penguin.Forms, the code that fills slots from Workspace.HRSFX06000Collection and Workspace.HRSFX06900Collection throws a NullReferenceException when either collection has never been created. An absent collection should behave like an empty one, so the form keeps working instead of crashing when there is no data for that area.

In both places the code computes num as the collection's Count, capped at 5. With HRSFX06000Collection, num drives a switch whose cases handle how many entries to place, with 5 covering any larger collection. With HRSFX06900Collection, num bounds a loop that counts leading entries and stops at a null entry, and per the comment that early stop makes the method return true. Both reads of Count go straight through the Workspace property, so a null collection throws before any of this runs. I will guard each expression so a null collection yields 0, which is what an empty collection already produces.

I keep the fix in the num calculation rather than returning early. That way the path for zero entries is the same whether the collection is missing or empty. It still needs a look whether the switch has a case for 0 or falls to a default, and whether a loop bound of 0 makes the second method return the right value. Tests should cover a null collection, an empty one, fewer than 5 entries and more than 5 for both collections. For the second collection, a test should also cover a null entry before the cap.